The CSdkSequence partial class compiles only against the V40 data objects and logger, and it lives only in the SdkLibV40.ComSequence namespace. We need the same sequence source to also build as a V401 library that uses the V401 data objects and logger. The V40 build must stay exactly as it is, so there is one codebase to maintain and no forked copy.

Right now this partial file of CSdkSequence imports SdkLibV40.Logger and the DataObjectV40 namespaces: the root, Device.UserAuth, Device.Common, AdminSetting.Permanent and Address.Parameter. It declares SdkLibV40.ComSequence unconditionally. The imports of System.Math, the OpenAPISDK BaseLayer, Utility, Utility.Message and Data do not depend on the version. The only version-bound parts are the logger, the data-object imports and the namespace. I'm using a compile-time SDKLIBV401 symbol rather than runtime switching or a duplicated file, because the other CSdkSequence partials are taking the same approach. All parts of a partial class must land in the same namespace, so every file has to switch together.

The common imports stay at the top. An #If SDKLIBV401 block holds the V401 logger, the V401 data-object imports and Namespace SdkLibV401.ComSequence. The #Else branch holds the current V40 set and its namespace, and #End If closes the block before the class declaration. The class body is then shared. This file doesn't seem to qualify types with DataObjectV40 directly, so unlike some sibling files it probably needs no MFP alias, but I should double-check the body for fully qualified references. A test should build both configurations, one with the symbol and one without, and confirm that CSdkSequence resolves in the expected namespace with the matching V40 or V401 logger and data types.